The static initializer of IStructureHitEventListener does not compile, because the token passed when it looks up the OnEvent method is typed as unsigned. The lookup should accept the same token value without a type error, so the listener's method handle resolves again.

The static constructor gets the native class pointer for IStructureHitEventListener. It then resolves NativeMethodInfoPtr_OnEvent_Public_Abstract_Virtual_New_Void_StructureHitEvent_0 by calling IL2CPP.GetIl2CppMethodByToken with the literal 100673121U. The U suffix makes that literal a uint. The token parameter is probably an int, and C# has no implicit conversion from uint to int, even for a constant. So the call fails to compile, and the whole type cannot be built.

The smallest fix is to drop the suffix so the literal is an int. The value is well below int.MaxValue, so the token stays the same and there is no overflow or sign issue. An explicit cast would also work, but it adds noise and hides the fact that the number fits. I still need to check whether other wrappers pass tokens with the same suffix. Those calls would need the same fix, although this file is the only one being changed. A useful test is that the project compiles and that the method pointer is non-null after the type initializer runs.